Two problems. First, when an NPC speaks an empty line, the message box should still open with the speaker's name and blank text, and it should be dismissable normally. Second, the crate's push strength is fixed, so tests can only check it loosely. Push strength should be configurable per object, and the test should check where the crate actually ends up.

In MessageControl, once the text is formatted into messageToType, NextLetter is called straight away. With an empty message there is no first character, so the typing step probably misbehaves and the box never reaches a completed state. The fix is to branch on messageToType.Length: call NextLetter when there is text, otherwise call CompleteMessage so the box is immediately in a dismissable state. inMessage and showing the textbox are handled after the branch either way. To cover this I'm adding a Hermit interactable at 4, -4 that says "" and a test that approaches it and presses Z. The test checks that the name reads "<align=left>Hermit</align>", that the text is empty, and that Dismiss works.

PushFromPlayer hardcodes -15f for both axes of stunVelocity. I'm replacing that with -power. The crate in Maps sets power to 10f. The existing play test only asserted that x was greater than -5.5f, which is weak, so it becomes InRange(-4.8f, -4.6f). That bound pins the crate's travel at the new strength, and most changes to the force or the drag would show up.